The collection properties on the network and VM setting types (VirtualBridgeDefinitions, RouterDefinitions, FirewallSettings, IpAddressPools, VlanDefinitions, StorageProfiles, PacketFilteringProfiles) now need to be list-like collections rather than fixed arrays, and the network tools stop compiling or behaving correctly against them. The emptiness and size checks in the network and VM tools should keep working the same way against the new collection types.

In this file, after pruning the deleted bridges via GetTargetDeletedVirtualBridgeDefinitionList, the code decides whether to remove the whole VTN by checking that both VirtualBridgeDefinitions and RouterDefinitions are empty using Length. The bridge-lookup method does the same, throwing an ArgumentException when the list is null or empty. With these properties moving from arrays to collections, Length no longer exists. The fix is to read Count with the same comparisons, so `< 1` still means empty and the null guard stays in place.

I could use the Any() extension instead, but Count keeps each condition a direct textual match of the old one and avoids a LINQ dependency. The same change has to be made across the router add, delete, interface and routing commands, and the firewall, VLAN, IP pool, packet-filter and storage-profile code. Indexing with [0] still works on a list. A test should pin down that the VTN is deleted only when both collections are empty, and that an empty or null bridge list still raises the not-found error.